The bushing design view cannot say which axis of the product envelope is over its limit or by how much, because its localized phrases cannot take filled-in values. Each over-limit axis should read like the bushing output's own over-limit reason, with axis name and rounded value.

Today the lock block title calls BushingPhraseFormat with only a key. That happens whenever the block is not a locked member in a writable project. The spoken reading always puts BushingPhraseFormat of the title key first, even for a locked member in a writable project, and joins it with BushingLockLines using the localized separator. With only a key, a phrase such as "bso.prod.axis" cannot have its {axis} and {value} slots filled. Pasting the values in with string replacement at each call site would copy placeholder handling all over the view model. Instead I am making BushingPhraseFormat take an argument collection. Over-limit text then becomes one call with the axis name and the value, rounded with BushingParameterResolver.R to BushingOutput.OverDigits so the numbers match the output's reason.

The title and reading callers pass an empty collection. Their text should stay the same, as long as the formatter leaves a phrase with no placeholders untouched when given no arguments. Any other callers of BushingPhraseFormat probably need the same update. Tests should check that lock titles and readings are unchanged. They should also check that the axis phrase fills both slots and rounds the value to the output's digit count.